The visual extraction form's code-behind mixes two styles for short conditionals. Some guards and if/else chains put the statement on the same line as the condition. Others, such as the CEF branch in `SetXPathOptions`, put it on its own indented line. The one-line form makes long conditions run off the screen, and it hides which statement a breakpoint or a diff line belongs to. I want every braceless `if`, `else if` and `else` in this form written the second way. The form's behaviour must stay exactly as it is.

The form handles engine switching between Edge and CEF, navigation buttons, zoom, XPath display and range changes, rule-editor copying, highlighting, element actions, and key handling. Many of these methods open with a one-line guard such as `if (!loaded) return;`, `if (url.Length == 0) return;` or `if (elementLocked) return;`. Others use one-line if/else pairs to choose between `edgeWebBrowser` and `cefWebBrowser`. A few places already break the body onto its own line, for example the second condition in `SetXPathOptions`. So the file is inconsistent with itself, and the split form is the one I'll standardise on.

The cost of the inline form is practical, not cosmetic. Some of these lines are very long. Examples are the `chkUseFullXPath_CheckedChanged` call into `rangeManager.ChangeXPathType`, the `ClickElement` call inside `TestXPath`, and the `EndDelayIfContainNextXPath` check in the action loop. With the inline form the condition and the action share one line, which is hard to read and impossible to breakpoint separately. `Button_KeyDown` is the worst case. It has seven branches, six of them cramming a key test and a `DocumentKeyDown`, `PerformClick` or `ChangeRange` call onto one line.

I'm not going to add braces everywhere, although that would also solve the readability problem. The file already writes single-statement bodies without braces on an indented next line, and adding braces would roughly double the size of every touched spot for no gain. So the rule is simple. The condition stays on its line, and the single statement moves to the next line, indented one level. An `else if` keeps its condition on the `else if` line. A bare `else` gets its statement on the following line.

There are spots where moving a line could silently change meaning. In `Button_KeyDown` the chain ends with `else return;`, and `e.SuppressKeyPress = true;` after it must stay outside the chain, at method indentation. Otherwise a reader could take it for part of the final `else`, even though the compiler would not. Then there are guards inside nested blocks: the `CoreWebView2 != null` check in the Edge branch of `SwitchWebBrowserCore`, the guard inside the `NewWindowRequested` lambda, and the clipboard paste branch inside a `switch` case. Each needs its body indented relative to its own nesting, not the method's. The manual-operation wait has a chained assignment under `!IsDisposed`, and `Dispose` has a compound condition. Both must remain a single statement each.

No other code has to change for this. No signatures, names, strings or messages move, and each condition and statement is kept character for character. The only difference is the line break and indentation. The accompanying edits elsewhere are separate. The rule editor's summary comment is updated to describe how copied XPaths are written, and extra blank lines are dropped in the plugin types. None of them depends on this formatting.

Because the change is whitespace-only, what needs pinning down is that nothing observable moves. The project must build without new warnings. A comparison that ignores all whitespace, including line breaks, should show no changes in this file. A quick manual pass should exercise the paths where a misplaced line would hurt most. F2 should lock and unlock the element, F5 should refresh, and Alt+Left/Right should go back and forward only when those buttons are enabled. Ctrl+Up/Down should change the range, and other keys should not be suppressed. Switching engines before the form has loaded should still do nothing.